Choosing a new picture for the unknown sample in the settings goes wrong in two ways. If the chosen file is not an image, nothing is reported, yet the stored setting may already point at the broken copy. And while the control shows the picture, the picture file on disk stays locked, which can get in the way of replacing it. A file that is not an image should be refused with an error message and leave the setting as it was. The shown picture should not keep its file locked.

The constructor and the reset handler load the picture with Image.FromFile. That keeps the file open for as long as the image lives, so the file at Program.UNKNOWN_SAMPLE_IMAGE stays locked while the control shows it. The change-image handler already loads through Serializer.FROM_FILE, which reads into memory. I will use it in all three places so no path stays locked. That probably also matters for File.Copy, which overwrites outPath and could meet a locked file if it names the picture being shown.

In the change handler, the order is the real fault. Program.UNKNOWN_SAMPLE_IMAGE is set to outPath first, and only then is the copy loaded. For a non-image file the load throws after the setting has already moved. The bare catch then swallows the error, so the user sees nothing. I will swap the order: load the copy into unknownSampleImage.Image first, and keep the path only once loading succeeds. If the load fails, neither the setting nor the sample with Id -1 is touched. I could check the file type up front, but letting the loader decide is simpler and covers anything it cannot read. The catch should show the exception message in an XtraMessageBox with Resources.Error as caption, the same way the export handlers are being changed to report failures.

A test should open the settings view tab and point selectSampleImage at a text file. It then presses the change button and confirms the file dialog. It should check that a message box with the R.Error caption appears. It should also check that Settings.Default.UnknownSampleImage is still the empty string, which assumes the setting is stored from Program.UNKNOWN_SAMPLE_IMAGE; that link still needs a look.